Rotating and zooming slide actions on iOS do not animate: they stay on their end value instead of moving from the start value to the end value as hiding does. Script `Eval` calls also always come back null, so scripts cannot read values from the web view.

`Hiding` calls `Step(action.value1, action.value2)`, but `Rotating` and `Zooming` pass `action.value2` twice. The step therefore runs from the target to the target, and there is no visible transition. The fix is to pass `value1` as the start in both, matching `Hiding`. A test should check that a rotate or zoom with distinct values starts at `value1`, not `value2`.

`Eval` sets `result` inside the `EvaluateJavaScript` completion handler but returns right away. That handler probably runs after the method has returned, so `result` is still null. `Eval` is synchronous and returns `object`, so I block on a `ManualResetEventSlim` until the callback sets it. When `_webObject` is null, I create the event already signalled so the wait does not hang. I still need to check which thread callers use. If `Eval` is called on the thread that delivers the completion, the wait could deadlock.

The other file now also fails its task when `err` is set. A test should check that `Eval` returns the evaluated value rather than null.